The two native-memory counters in VolumeDataCounters are named `abb` and `abc`. From the name alone you cannot tell which one counts allocated volumes and which one counts bytes. Anyone reading the code that updates or reads them, or maintaining it, has to stop and check the doc comments. Both counters need self-describing names.

VolumeDataCounters holds two FSharpRef cells. `abb` is an int that counts volumes with live native memory, and `abc` is a long that counts the bytes those volumes hold. Only the doc comments say this. VolumeData's constructor increments both counters next to its Marshal.FreeHGlobal-based free closure, and that closure decrements them. The Aardvark.Volumes getters return the cells directly. In the free closure, `abb.contents--` and `abc.contents -= bytes` look alike, which makes it easy to mix them up. I'm renaming them to `volumeDataInstances` and `bytesAllocated`. This changes names only. The types, initial values and doc comments stay the same. I'm keeping them as FSharpRef fields and not wrapping them in properties, because the getters in Aardvark.Volumes already hand out the ref cells themselves.

Because the fields are internal, every reference has to be updated in the same change. That means the two getters in Aardvark.Volumes and the increment and decrement lines in VolumeData. Some other references probably exist elsewhere, so I'll search the whole project for `abb` and `abc`. No test is needed for behaviour, but a test could allocate a VolumeData, check that both counters go up by one and by sizeInBytes, then free it and check that both return to their earlier values.